When a user who belongs to all restaurants polls NetPincér for several restaurants, an order for a later restaurant can go missing if an earlier restaurant currently has no orders. An empty answer for one restaurant should mean only "nothing new here", and polling should carry on to the next. Every restaurant's orders must arrive and be stored under the right restaurant, so that multi-restaurant terminals do not silently miss home-delivery orders. A regression test should cover this case.

The platform tests start one environment per test, logged in as the seed user of restaurant 1, which has the NetPincér key NP-KULCS-1. With only one restaurant, nothing exercises what happens after an empty order list. Probably the polling loop over `netpincerlist` stops or returns early when one restaurant's response is empty, so later restaurants are never asked. I still need to read the polling code to confirm exactly where it exits. Either way, the fix belongs in the production polling code, and this file needs a test that pins the fix down.

For the test I need two keyed restaurants and a user whose `user_etteremid` is -100. The existing `Kornyezet.Belep` can now take extra central SQL, so I insert restaurant 2 with NP-KULCS-2 and copy the seed user as user 2 with -100. That means a second login inside the test, so `fm` can no longer be readonly. I keep the first window as `elso` and copy its `netpincerurl`, `ehenhalokurl` and `honlapurl` settings onto the new window, so it talks to the same stubs. I stop `sync.timer2` so no background poll interferes. Whether the first window also needs disposing is worth a look, since `Dispose` probably only handles the current `fm`.

After calling `platformbetolt`, the test first asserts that `netpincerlist` holds both keys in order, NP-KULCS-1 then NP-KULCS-2. This proves the all-restaurants user really polls both. Then I place an order only for NP-KULCS-2 and assert that reading `hazhoz_netpincer` yields "2 np-2". That checks both that the order arrived despite the empty first restaurant and that it is stored under restaurant 2.